Test namespaces are numbered by project phase (Tests.P8, P9, P11, and so on), and the shared xunit collection is called "P9". That makes it hard to tell what a test covers. The tests should be grouped by game area (Growth, Social, Activities, Gameplay), under a descriptively named shared collection.

SoulTests sits in Tests.P8. It imports Tests.P9 for P9Net, runs in the "P9" collection, and reaches P11Scene through Tests.P11. None of those names say anything about souls. I'm moving it into Tests.Growth, alongside the other soul, soul-equip, pet and sky-book tests. P9Net now lives in Tests.Social, so that using changes, and the GameConfig call becomes Tests.Activities.P11Scene. The class and helper names (P9Net, P8Growth, P11Scene) stay as they are, because renaming them would touch many more files at once.

The collection becomes "GameServer" in every test file. It must stay one shared collection, because these tests share a single in-process server and global managers like soul_mgr and must not run in parallel. If one file kept "P9", it would land in a separate collection and could run concurrently with the others. The collection definition needs the same rename, probably alongside P9Net. A full build and test run will catch any stale namespace reference.